A local variable in the zip-destination install loop is named `IntialWipZipData`. It is misspelled and PascalCased, which breaks our local-variable naming conventions and makes the code harder to search and read. Please give it a correctly spelled, camelCase name without changing any behavior.

For each `ZipDestination` in `_model.ZipDestinations`, the loop builds a `ZipFilePackage` from `tempContentFile` and the destination's settings. It subscribes to the package, casts it to `IInstallable` and calls `Install(false, false)`. The variable holding the package is called `IntialWipZipData`. That has a typo and starts with a capital letter, which makes it look like a type or property rather than a local. I'm renaming it to `initialWipZipData` in the declaration, the `SubscribeTo` call and the `IInstallable` assignment. This is part of a wider spelling cleanup that also fixes `GetProgamDataDirectory` elsewhere.

The identifier is local to the loop body, so nothing outside this scope references it and no other file needs to change. I'm keeping the "Wip" part of the name as it is. Behavior is unchanged, so no new test is warranted. Existing tests around the zip install path should still pass once the project compiles.